The device detail view model no longer builds alongside the rest of the app's model and enum cleanup. It still refers to the old name for the date-restricted shared access type. It also declares the authentication results by the type name `UserAuthenticationModel`, which now names the user's stored lock settings and not the result of an authentication request. Please bring this view model back in line so it compiles. Behaviour must not change: the shared access summary stays hidden for permanent-restricted and date-restricted shares, and the authentication checks before actions, favourites and the Always-type request still work as they do today.

Right now the shared access block sets ShowSharedAccessSummary to true unless SharedAccess.Type is AccessTypeEnum.PermanentRestricted or AccessTypeEnum.DateRestricted. The comment above it says the same thing. The enums are being renamed across the project, as the GsmActionTypeEnum and ProductsEnum changes elsewhere show. In that scheme the date-restricted access type is probably the member now called TimeBased. I want to check the enum before swapping the name, because a wrong member here would quietly show the summary for date-restricted shares. The comment can stay, since the meaning is the same.

The three authentication calls send Action for the send path and for favourites, and Always for the third path. Each stores its result in a local typed as UserAuthenticationModel and then reads AuthenticationStatus. That name now belongs to the settings class in LorviVio.Models.Security, which holds Pin and the enabled flags and has no AuthenticationStatus. So AuthenticateUser probably returns some other type. I could name that type explicitly, but using var ties each local to whatever the service declares. That keeps all three call sites building without another using directive, and they do not need to change again if the result type moves.

The early returns on anything other than AuthenticationSuccess stay the same. The tests I would add check that the summary is hidden for PermanentRestricted and TimeBased and shown for the other access types. A second test should check that a failed authentication still stops the action, the favourite add and the Always-gated path.